The size converter is left in a debugging state. It prints trace text to the console on construction and on every CanConvertFrom, ConvertTo and ConvertFrom call. Converting a size to a string always returns the placeholder "Robin". Parsing a string such as "10, 20" never produces a Size. Round-tripping a size through text should give back the real width and height, with no console noise.

Right now SizeConverter writes to the console from its constructor, from CanConvertFrom, from ConvertTo and from ConvertFrom. That clutters the output of any host that uses the converter. Worse, ConvertTo answers every String request with the literal "Robin". ConvertFrom splits the string on commas, but its Try block is empty. No value is returned from that branch, so a string input never yields a Size. The Catch that throws InvalidCastException with the original text can never fire either. I strip all the console writes. ConvertTo will format value.Width and value.Height joined by ", ". ConvertFrom will build New Size(CInt(s(0)), CInt(s(1))) inside the existing Try. That way a malformed piece or a missing second element lands in the Catch and surfaces as InvalidCastException, which the code already intends.

Width and Height on value are late-bound because value is Object. So this relies on the passed object really being a Size, and on late binding being allowed in the file. That needs a check, and an explicit cast may be better. Spaces after the comma should be fine, because CInt trims them. A test should round-trip a Size through ConvertTo and ConvertFrom and get the same Size back. It should also confirm that "abc" or "5" throws InvalidCastException.